When building the entity hierarchy, any entry that appears in the list before its parent is silently dropped. It vanishes from the tree. The hierarchy should include every entity whose parent chain leads to a root, whatever order the entries arrive in.

The hierarchy builder throws DatabaseCorruptedException when there are no roots. Otherwise it makes a single pass over i_List and calls addChildToHierarchy for each entry, roots included. A child attaches only if its parent is already in the tree. So when i_List lists a grandchild before its parent, that grandchild is lost without any signal. The fix is to make attachment independent of order. I plan to keep the entries that fail in a pending list and run more passes over it, stopping when a pass attaches nothing. This relies on addChildToHierarchy returning whether it attached the entry, and I still need to confirm it returns a bool with that meaning.

I prefer repeated passes over sorting i_List by depth or building a parent-to-children lookup, because it reuses the existing helper and leaves it unchanged. Worst-case cost is quadratic, which should be fine for these sizes. Roots never attach, so they stay in pending every pass. That is harmless, because the loop stops on "no progress", not on "empty". Orphans and cycles also stay pending, so the loop always ends. A test should feed children before their parents across several levels and expect a complete tree. It should also check that orphans are still left out and that input containing a cycle does not loop forever.